The D36 test's Cleanup clobbers FK01.gstrAddParam with Nothing when it runs the first time, from the test base constructor. At that point the saved value doesn't exist yet. Cleanup should restore the parameter only once a value has actually been saved, so other tests sharing FK01 state are not disturbed.

Cleanup in D36Tests assigns m_savedParam back to FK01.gstrAddParam unconditionally and then deletes rows from the listed tables. The comment being introduced, matching the one in the new F03 test, says the base constructor calls Cleanup once before the derived class has saved anything. On that first call m_savedParam is still Nothing, so the global gets set to Nothing. Because the tests share FK01 through a collection, that stale Nothing can leak into whatever runs next.

Moving the save earlier would not work, because the base constructor runs before derived field initializers. Dropping the restore from Cleanup would also lose it after the test. So I guard the assignment with an IsNot Nothing check and leave the table deletes as they are. One edge remains: if the real saved value was genuinely Nothing, the restore is skipped and the global keeps whatever value the test left in it. A test should check that gstrAddParam is unchanged after constructing D36Tests.